The pressure report fills four chart series (voltage, current, output voltage, RPM) with the same X position for each record, but it converts the timestamp separately for every series. The wanted outcome is one conversion per record, shared by all four series, with plotted positions unchanged.

Inside the loop that builds the X axis, each record calls end.ToOADate() four times, once for each of _voltageSeries, _currentSeries, _voltageoutSeries and _RpmSeries. Nothing changes end between those calls, so the four values are always equal. The repetition hides the real intent, which is that all four series share one X value per record. It also repeats work on every record. I compute the value once into a local, position, and add that to each series' XValues before end moves forward by 500 ms. I considered looping over an array of the series, but that reworks the surrounding code for four plain calls, and the local alone makes the shared value clear.

The order stays the same. The four adds still happen before end.AddMilliseconds(500), so the first record still sits at the starting time and the spacing is unchanged. A test should check that after the loop all four XValues collections have the same length and identical entries, and that neighbouring entries are 500 ms apart in OLE date terms.